The dialog and tutorial frames that highlight a bracketed word need to know where that word starts in the text and how wide it is, but the shared helper class has no way to answer this. Without it, the frames can't be placed over the word they are meant to mark. We need a simple way to get a letter's position, a word's width and the index of the following character from a TextMeshPro text.

Today Misc only offers formatting and picking helpers, such as the finisher lookup at the end, and it does not touch TMP_Text at all. The frame code needs three answers: how wide the span from startIndex to endIndex is, where the letter at a given index sits, and which index follows a given one. I will not read TextMeshPro's textInfo, because the text is probably not laid out when this is called. Instead I assume a fixed grid. Each letter is half of fontSize wide and one fontSize tall, and lines break at '\n'. This is approximate, but it is predictable and needs no mesh update.

Edge cases come next. A null text counts as empty. The index is clamped to the range 0 to the length of the string. A reversed range gives zero width through Mathf.Max. The line start is found with LastIndexOf from index - 1, so a letter right after a newline begins a new line at x = 0. FindNextCharIndex stops at the length of the text. A test should pin down these cases: x and y after a '\n', the width when the range is reversed, and the behaviour at the end of the text. The callers in the dialog and tutorial frames still need a look.